The synchronous convenience methods in the generated API classes accept an `operationIndex` argument but never use it. This covers the delete, list, get-by-id, count, patch, create and replace wrappers for company management summary reports, and likely the same wrappers elsewhere. Whatever a caller passes, the underlying request always behaves as if index 0 were given. Callers who pick a non-default operation index get the default without any sign of it, and the body-only method can act differently from its WithHttpInfo counterpart for the same inputs. The index the caller supplies should reach the request.

Each body-only method, such as `DeleteCompanyCompaniesByParentIdManagementSummaryReportsById` or `GetCompanyCompaniesByParentIdManagementSummaryReports`, declares `int operationIndex = 0` in its signature. It then calls the matching WithHttpInfo method with every other argument but not that one. The WithHttpInfo overload probably also has an `operationIndex` parameter defaulting to 0, which would explain why the code compiles while dropping the value. A caller who passes 3 to the plain method sends exactly the same request as a caller who passes nothing. Only direct callers of the WithHttpInfo variant get their index honored.

The fix in each wrapper is to pass `operationIndex` through as the last argument of the inner call. That covers seven methods here: the delete, the list get, the get by id, the count, the patch, the post and the put. The delete wrapper ignores the response, but it still has to forward the index. The others return `localVarResponse.Data` and keep doing so.

I considered taking the parameter off the wrappers, since nobody could have relied on it working. That would break source compatibility for anyone already passing it. It would also leave the wrappers unlike their WithHttpInfo siblings, which keep the parameter. Forwarding the value is the smaller change, and it makes the existing signature mean what it says.

Before settling on that, I should confirm in the WithHttpInfo methods that `operationIndex` is the final parameter and comes after the optional filter arguments. If it is, passing it positionally right after `pageId` in the list, get-by-id and count calls, and right after the body argument in patch, post and put, lands it in the right slot. If an overload ordered things differently, a positional int could quietly bind to `page` or `pageSize` instead. So the parameter order has to be checked, not assumed. The async wrappers probably have the same omission and deserve a look too, though I have not confirmed it.

The same omission appears in the other generated API classes: project security role settings, company notes, time accrual details, and more. It should be fixed the same way across all of them so no wrapper still drops the value. Because this is mechanical and repetitive, it is worth searching the whole project for WithHttpInfo calls from methods that take `operationIndex` and checking that each one forwards it. Patching only the files I happen to notice would likely miss some.

A test should prove that the value reaches the request rather than just checking that the method compiles. One way is to stub the API client and call each wrapper with a non-zero `operationIndex`. The test then asserts that the operation index recorded on the outgoing request options matches the value passed, and that the default call still records 0. The main job of the test is to catch the value being lost somewhere between the public method and the request. It does not need to check what the index is used for downstream. A compile-level signature check would not have caught this bug, since the default already satisfies it.